The configuration code in the CydaNix.Security.Configuration namespace has accumulated clumsy code that makes it harder to read and review. There are redundant conditional expressions that turn a bool into the same bool, and throwaway locals that exist only to be returned or assigned once. There is a fully qualified type name where the namespace already applies, and a vaguely named variable. In the persistence code, a buffer is allocated only to be overwritten at once, and a stream is closed explicitly inside a using block. The goal is to tidy these up without changing behaviour.

I'm making a pure cleanup pass, so each edit has to keep behaviour identical. In the form, the `configStore` field uses a `global::`-qualified type name. It doesn't need one, because the class already sits in `CydaNix.Security.Configuration`, so plain `ConfigStore` resolves the same type, unless something else in scope also declares a `ConfigStore`, which I should check quickly. `SearchServers` creates a `SQLInfoEnumerator` only to call `EnumerateSQLServers` on it, so I can return the call directly. `SearchDatabases` still needs a local to set `SQLServer`, but I'll rename it from `temp` to `enumerator`. The save handler assigns `rdoApproved.Checked?true:false` and `rdoLocked.Checked?true:false`. Those are just `Checked`. The folder-browse handler stores `SelectedPath` in a local before assigning it, and that local can go.

In the other file, the save routine allocates `new byte[m.Length]` and then immediately replaces it with `m.GetBuffer()`. The allocation is dead, so I'll initialise `buf` from `GetBuffer()` directly. I'm deliberately leaving the rest of that routine as it is, including the buffer length passed to the write. The explicit `isfs.Close()` inside the `using` block is redundant because disposal closes the stream, so removing it doesn't change when the file is flushed.

I considered going further, for example making the two enumerator helpers share code or restructuring the save handler. I'm keeping this change narrow so it stays easy to review and the diff carries no behaviour change. Tests should confirm that server and database search still return the same arrays, that the approval and lock-out defaults follow the radio buttons in both states, and that a saved config can still be written and read back the same as before.